Two problems need fixing. First, analytics events reach Firebase under cryptic codes such as "ia_buy_gems_100", because event names are cut to two characters. They should arrive readable, like "inapp_buy_gems_100", while staying within Firebase's 40-character limit. Second, once an AdMob interstitial fails to load and becomes the current ad, interstitials never become ready again. This silently loses ad revenue. A failed current ad should be replaced just as a shown ad is.

FirebaseAnalyticsAdapter caps the event-name part at 2 characters and the value-name and value parts at 10 each. Because of that cap, the start-up event table uses short codes like "ia" and "lv" for events that carry a value name. I'll raise the event-name cap to 18. That gives 18 + 10 + 10 plus two underscores, exactly 40. The name-only budget becomes 38, and the doc comment and its example need to match. The table then uses "inapp" and "level", so the test expectations change from "ia, buy, gems_100" and "ia_buy_*" to the "inapp" forms. The store test's "ia_buy_starter" changes the same way.

For AdMob, rotation to the next interstitial runs only from OnAdClosed. OnAdFailedToLoad only bumps the fail count. A current ad that failed to load is never shown, so it never closes and stays current. I'll have the failure handler call onAdClosed when the sender is the current interstitial. That reuses the existing rotation path rather than adding a second reload path. A background ad that fails must not trigger rotation, hence the sender check. Showing with no loaded ad probably passes a null callback, so the exception path needs a null guard before reporting Failed.

The test should drive a failed background load into the current slot and check that the interstitial is not ready. Then, after the failure is reported on a show, it should check that the interstitial becomes ready again.